In Module1, many thin wrapper methods, such as AddTinPoint and AddTinBreakline, store a call's result in a local and then return that local on the next line. This adds noise across the wrapper layer. Make these wrappers return the value directly and keep their behaviour exactly as it is.

AddTinPoint assigns the result of InsertTinPoint to a local named num and returns it. AddTinBreakline does the same with InsertTinBreakline. Neither local is read anywhere else, so the extra line only adds noise, and the existing comment already says the result is returned unchanged. Returning the call expression directly produces the same value and the same side effects, because the arguments are still passed straight through in the same order. I am not adding a helper or an analyzer suppression. A plain inline return is the smallest readable form, and it matches how the sibling wrappers in the other Module1 parts are being tidied.

The signatures, including the MarshalAs U1 attribute on the bool control parameter, stay as they are, so marshalling is unaffected. I am leaving the comment in place because it still describes the behaviour. Existing tests that call AddTinPoint and AddTinBreakline should pass unchanged. A useful check is that each wrapper returns exactly what the underlying insert call returns for the same inputs.